TuningCore no longer builds against the current ESIBase and KINGSTAR.Base types. AccessModeWrapper imports an ESIBase namespace that no longer resolves, and its default constructor uses an access mode, NotSet, that no longer exists. It should compile again and default to a real, valid access mode.

AccessModeWrapper imports RennoLix.KINGSTAR.ESIBase, but the ESI types now live in a plain ESIBase namespace. Its parameterless constructor chains to KsAccessMode.NotSet, which the current KsAccessMode no longer offers; the enum's members are now accessPos and accessPosVel. The same rename affects the sibling TuningCore files, which move to ESIBase and drop stale FENBEVEL and KScope references. Where an ESIBase namespace name clashes, for example in the interface declaring an SdoDataType property, the sibling files use global:: qualification or aliases. Here the using swap is enough.

For the default I pick accessPos, the basic position mode and the closest fit for an unconfigured wrapper. Elsewhere the config defaults explicitly set accessPosVel in place of the old Bypass, so the bare default matters mainly for deserialization and binding. A test should pin that a new AccessModeWrapper() has Value == accessPos and equals one built explicitly with accessPos. The comment on the default constructor needs to change to match.